The command center view model keeps more state and takes more inputs than it needs. It holds an MSO command search object for its whole lifetime even though that object is only used once, while the command list is being built. It also passes the action register into the routine that collects PowerUser commands, which never uses it. This is cleanup: the commands offered must stay exactly the same.

Right now `CommandCenterViewModel` creates a `MsoCommandsSearch` in its constructor and keeps it in the readonly field `_msoCommandsSearch`. The only use I can see is one call to `AddAdditionalMsoCommands`, which sits inside the constructor's try block. After that the field just keeps the object alive for as long as the view model exists. I'll drop the field and create the search right at that call. Creating it inside the try also means a failing constructor of `MsoCommandsSearch` would land in the existing catch. Keeping the field would only make sense if some later path re-runs the search, and I should grep the rest of the class for `_msoCommandsSearch` before removing it.

`GetPowerUserCommands` takes `IPuActionRegister actionRegister`, but its body iterates `customUiControls.RibbonConstants.Controls` and the parameter appears to be unused. I'll drop it from the signature and the call. The constructor still receives `actionRegister`, so I need to check whether anything else there uses it before deciding whether to touch the constructor itself, which I'm leaving alone for now. Behaviour should not change. A test should build the view model with the same inputs and confirm the resulting command list, PowerUser plus additional MSO commands, is unchanged. It should also check that an exception from the MSO part is still caught.